The detector phases still build against the old BraneRix component model, and the new Lorvitor framework rejects them. Port EMG sleep scoring so that it declares which markers it produces (slow-wave sleep and wake) and records epochs through the framework. Its scoring behaviour must stay the same.

Today EmgSleepScoringPhase imports BraneRix.ComponentModel and aliases FullTypes from that namespace. GenerateScoringEpoch builds a Marker over startTime to startTime plus m_settings.EpochDuration and pushes it straight into Scoring.Add. Under the Lorvitor model a phase has to declare its scored marker types up front as an Expression override, and it has to hand markers to the base class instead of writing to the collection. That is probably so the framework can check or route them. This phase only ever emits FullTypes.Sleep.SWS and FullTypes.Sleep.Wake, so I declare exactly those two ORed together.

I am not keeping Scoring.Add even if it still compiles, because bypassing the base method would skip whatever bookkeeping ScoreMarker does. The other phases are moving the same way: some declare null when they only fill the epoch store, and the artifact, breath and oxygenation phases each declare their own types. The using lines change to Lorvitor.ComponentModel plus Lorvitor.ApplicationModel, and the FullTypes alias follows. BraneRix.PSGDetectors stays. A test should check that the epochs still have the same period and type, and that the declared set covers every type the phase can emit.